Commands queued for a device never carry their data. The command object's constructor accepts the IMEI, reference number, string and binary payload, type, parameter ID, wait time and the wait-for-response flag, and then drops all of them, so nothing reaches the sender. A new command also does not start in the waiting-for-send state, because that state is not the enum's zero value. On top of that, the response status values do not match the codes the device actually returns. Commands need to go out with their contents, start as pending, and have responses match the device's codes.

Right now the eight-argument constructor of Command_To_Send_To_Device_Object has an empty body. Every command built through it keeps default fields: no payload, type left at its default, no parameter ID, no timeout, and a Command_Status of zero. In Command_To_Send_Status_Enum the zero value is Command_Sent_Wait_For_Response, because Waiting_For_Send is declared last. According to its comment, Global_Functions treats any status that is not 0 as handled, so Waiting_For_Send has to be zero or that check will not behave as a pending test. Response_Command_Status has the same kind of problem. Its members are implicit 0, 1 and 2, but the device reports 1, 13 and 14, as Get_Response_Command_Status_Description describes them.

I will give Waiting_For_Send an explicit 0 and move it to the top. I could have changed the check in Global_Functions, but pinning the enum keeps the rule "default means pending" in one place. The constructor will copy every argument, store the IMEI in a new Device_IMEI field, set the status to Waiting_For_Send, set Sending_Time and Response_Time to null so they mean "never", and set Response_Data to an empty string. I will pin the response enum to 1, 13 and 14. Parameter_Object and Send_Commands_Manager_Object have the same empty-body problem and get the same fix, with Reset run from the constructor.

Anything that stored these enums as numbers, or compared them by ordinal, probably needs a look. Tests should check that every constructor argument shows up on the object, that a new command reports Waiting_For_Send and counts as unhandled, and that casting 1, 13 and 14 gives the expected response statuses.